Several demo game layouts in the FreeCell variants use meaningless local names such as row2 for layout containers. In this game's presentation code, the row that holds the reserve piles is called row2. That makes it hard to see which row holds the reserves and how the top row is put together. It should get a name that says what it holds.

In this presentation method, row1 is the top row, and a comment says it holds the reserves on the left and the foundations on the right. The nested row that collects every pile matching reserve.* is named row2, and it is added into row1. Since row2 sits inside row1, the name wrongly suggests a second row below it. I'm renaming it reserveRow so it matches what it contains and sits well beside the foundation row, which is called right. I'm also updating the two places that use it: the Add call in the loop and the row1.Add call.

I'm keeping row1 as it is for now and not restructuring anything. The layout and reserve style stay identical, so behaviour should not change and no new test is needed. A build, plus a look at the rendered layout for this variant, is enough. Related FreeCell and Sir Tommy layouts get the same clean-up of their names.